Form code is cluttered with casts that do nothing, such as wrapping the result of CreateTemplateForm in a FormControlEvent cast. These casts make the code noisier and harder to read. They should go from this worksheet and similar form classes, and behaviour must stay the same.

In P_NE, the worksheet preprocesses form 591 when it exists. When form 660 exists, it preprocesses that form too and then calls SumAll. Each time it takes the result of WinSkattMain.Instance.CreateTemplateForm and casts it to FormControlEvent before assigning it to a FormControlEvent local. Other form files also cast or use `as` on the same call, so whether the return type is already compatible and the cast redundant is still open. I'll check the declared return type to confirm this before relying on it. If it is compatible, dropping the cast changes nothing at runtime: the same object reaches PreProcessForm and SumAll.

I only remove casts. I don't change the variable types, so null handling and call order stay as they are. The sibling cleanups are of the same kind: `as FormControlEvent` forms, (Object) casts on SetField arguments, (int) on literals, and casts on ActiveForm. Each of those needs the same type check first. The main check is that the project still compiles. Existing form-calculation tests should still pass unchanged.